Several shell tests each repeat the same setup by hand. They write a device-script file, start the player loop on it, point the game-folder preference at the sample folder and add a shell object. The copies drift apart and make new tests harder to write. One shared way to start a scripted run and add the shell is wanted, so tests stay short and behave the same.

This test writes "5 click 10 300" followed by the script into an input.txt under its temp folder. It then starts PlayerLoop with "--input" on that file, sets PlayerPrefs "MW2.GameFolder" to the folder and adds a Mw2Shell on a new "Shell" GameObject. The mission tests and OptionsJobsTests carry near-identical copies of this, and OptionsJobsTests also manages HOME, TableStore and cleanup itself. I am moving the loop start and the shell creation into static helpers on the new ShellSession test class, StartLoop(folder, lines) and AddShell(gameFolder). This test only needs those two steps, not a full session with HOME redirection, so I call the statics rather than building a ShellSession.

The helpers have to do exactly what the inline code did, probably also writing input.txt into the given folder. Otherwise the script timing or folder preference shifts. AddShell must return the Mw2Shell, because the test still reads shell.Handler. The test still needs to pass with the same assertions: after Run(10), Handler is non-null and its method is "Tick".